In the vehicle view, the customer search finds nobody who was created from the Contacts tab as a person. It asks only for Customer-type contacts, so those people and companies cannot be picked. The search should list them too, as the sale screens' customer search should.

When the search is triggered outside of binding, this handler builds a ContactSearchDialog with ContactType.Customer as both type arguments. A person made on the Contacts tab is saved as ContactType.Person, so the search never offers them. I need to widen what the dialog looks for without changing how the handler treats the result. The sale desktop's Find Customer has the same narrow search, and so does the expense Bill to party search. I will widen them all with the same value, ContactType.Passenger | ContactType.Customer, passed for both arguments. I expect Passenger covers the Contacts tab's person and company types, but I should confirm that in the enum before I rely on it. I also need to check how the dialog uses its two arguments.

The comment above the search also needs updating to mention that it now includes these people. For tests, I will save a ContactType.Person contact, open each search, search by the contact's first name, and pick them. The quote test should then find the person among the sale's customers. The expense test should find the person as the selected party. Both tests should fail while the search asks for Customer only.